Opening a VolumeInfo as a stream of z slices read ahead on a background thread is not available yet. I want that, so large raw or slice-image volumes can be consumed slice by slice. The round-trip test should confirm that streamed slices match the in-memory volume, including a slice asked for after a later one.

The existing round-trip test loads a raw volume described by info. It saves its slices as PNGs and compares slice 2 against the loaded image. After that it checks the histogram and the interval. None of this touches VolumeStream, which is about to gain a static Open(info). Open builds a typed FileVolumeStream whose thread reads slices from 0 upward into a bounded queue, and getSlice probably goes through take. I want the test to exercise both paths of take. Asking for slice 3 first drains the queue past slices 0 to 2. Without caching those slices are dropped, so a later request for slice 1 lies behind the queue and must be read directly from the file.

I compare both results against vol.GetSliceZ on the in-memory volume. That pins down the raw layout that SliceInfo assumes: x fastest, channels interleaved. It also checks the z offset used by Read. I cast the stream to VolumeStream<byte> because this test volume is byte-valued. I wrap the stream in using so Dispose cancels the reader thread before the temporary directory is cleaned up.